The build prints compiler warnings for catch blocks that declare an exception variable and never use it, such as `error` and `es` in the SolvaRen.Win windows. This noise buries warnings that matter. The build should stop warning about these catches, and the error handling should behave exactly as it does now.

In this file two handlers catch Exception into a named variable that nothing reads. One is `error`, in the handler that hides `loaddingGrid` and shows `mainGrid` again. The other is `es`, in the handler for a logistics entry with no '|', which fills the time from the previous entry, if any, and writes the whole entry as the text. Both names are dead, and each one causes an unused-variable warning. I drop the variable name and keep `catch (Exception)`, so the exception type caught and the body of each handler stay exactly the same. Suppressing the warning with a pragma would hide the cause instead of fixing it.

The same pattern is in the amount-entry dialog, where `error` is also unused. There I also remove a redundant `.ToString()` on `remarkText.Text`, which is already a string. Other files probably have similar catches, and I need to check them. No test changes behaviour here. A clean build with no unused-variable warnings in these catches is the check.